The sheet jobs UI test checks conditional formatting through the menus but never checks the "Cell Styles" or "Format as Table" commands. A regression in either one would go unnoticed. Add coverage showing that picking a style or table format from those menus changes the worksheet.

The test in SheetJobsTests drives the window through Run and Pick. After each step it checks the workbook through Sheet(viewModel). The data-bar step shows the pattern: open a submenu, take the first tooltip-labelled Button in window.LastMenuFlyout, and assert on the resulting ConditionalFormats. "Cell Styles" and "Format as Table" get no such check, so a broken handler would pass silently. I'll add both right after the data-bar step and before the selection moves to (2, 1) for "Insert Cells". That way they run against the selection already in place.

For Cell Styles I pick the "Bad" entry by its label. I assert that B3's background becomes #FFC7CE, which is probably the fill for the "Bad" style. For Format as Table the gallery entries are probably named only by tooltip, so I reuse the first-tooltip-button pick instead of hard-coding a style name. I assert only that exactly one table exists, which keeps the check independent of which style comes first.